When a scenario's task holds a second unit that starts where the first unit ends, its rise and fade do not play correctly on the task's timeline. That unit's track and clip also start at the task-relative time. The track's rise and the unit's fade should be measured from that unit's own start, so exported multi-unit scenarios look right. I want playback tests that pin this behaviour down.

The existing playback tests in ScenarioPlaybackTests cover a single flash rising and fading, but not a second unit placed later on the task's timeline. The export builds such a unit with StartAt 1000, and its track and StaticColor clip carry StartAt 1000 too. All of these are stated on the task's timeline, not relative to their parent. I want to check whether playback treats that consistently. One risk is that offsets stack, so the clip would land at 3000. Another is that the rise or fade is measured from tick 0 and not from the unit's start.

I'll add a theory that uses BuildScenario with a 1000-tick black StaticColor as the first item. It attaches a unit with a 200-tick fade, and inside it a track with a 100-tick rise and a red clip at 200. FrameColor is then sampled at three ticks. At 1050 red should be 100, half way up the rise. At 1500 it should be full. At 1900 it should be 100, half way down the fade. Together these pin both the timeline base and the start points of the rise and fade.